The login test class only covers PIN login against PosServer (J1). The other login journeys the app has to support have no end-to-end tests. These are: logging in with a user name and password, seeing a wrong PIN rejected, and giving up on a login when the server cannot be reached. Please add tests for them. User name login should land on the tables overview, and the next app start should offer the same user and profile. A wrong PIN should show the server's message and keep the user on the login page. Tapping "Ukončit" on the busy overlay should cancel a login that cannot reach the server.

Today this class has one fact. It logs in by PIN through the Waiter helper and checks that the overview contains "[Stůl 1]". The summary names only J1, so J2, J3 and J5 have no coverage. I'll extend this class and not start new ones, and I'll update the summary to list the journeys it now covers. The tests drive the phone only through existing calls (Type, Tap, WaitFor, Answer, Screen). That means no production code has to change, provided those helpers behave as I expect.

For user name login I need to check what survives a restart. So I create the device through StartTests.NewDevice() and hand it to Waiter. I dispose the waiter and then start a fresh phone on the same device with Phone.Start, which needs a using for Devices. The overview should contain "[Zahrádka 1 | Rezervace Novák]". The restarted login screen should show entry 0 pre-filled with "petr" and picker 0 offering "Vyberte profil: Pokladna ". I'm assuming the server's test data has user petr with password lipa2024 and that table; that still needs a check. For the wrong PIN I tap 9 four times and expect "Neplatný PIN." in the dialog. After answering ok, the screen must still show LoginByPinTabPage.

The unreachable-server case is the most delicate. I dispose waiter.Server before logging in and wait for the overlay text "Výpadek spojení. Pokoušíme se připojit...", then tap Ukončit. Cancelling probably finishes asynchronously, and there seems to be no specific text to wait on, so I sleep a second with Thread.Sleep. Then I assert that we are on the PIN page and that "(busy)" is gone. That pins down the visible part: the overlay is dismissed rather than left hanging, though nothing here checks that the retry loop itself is abandoned.